Several game modes show the wrong goal or give the player the wrong finishing place. Wrecks-in-advance always shows "+0/2" at the start, whatever the goal. When a bomb blows, the reset of the carrier's handed-bomb count can land on another car's board row. In the wrecking match, a player wrecked with all five cars running ends up a place too low. In the knock-out race, a player who is knocked out keeps racing instead of finishing in their place. In the lap race, the player's place keeps growing across frames. Places, rewards and win flags should match what actually happened.

Most of these are indexing or counting slips. The wrecks-in-advance start text hard-codes 2 where `game_goal` belongs. When the bomb blows, `handed_bomb_info[i] = 0` uses `i` from `weaponry_scr`, but `handed_bomb_info` follows the rows of `player_info`, which are sorted by points. So it zeroes whatever car sits in that row. I will look up the row whose `id_car` matches the carrier and reset that row. A test should put the rivals one point ahead, so rows and slots differ, then check that the carrier's row goes to 0 and the taker keeps its pass plus the payout. In the lap race, `number_player` is only ever incremented and never reset, so it climbs on every check. Resetting it to 0 before the loop keeps the count to the cars at or past `game_goal * 4` ahead of the player's own row.

The two elimination places are the subtle part. In the wrecking match, `id_player_sortie + 2` gives one place too many. With all five running, a wrecked player should be fifth, so the place is probably the number of cars still running, `id_player_sortie + 1`. I will pin that with a test where the player is wrecked at once.

In the knock-out branch, `finish` only fires when `id_player_sortie <= 0`, so a knocked-out player is never finished. I will also finish when the knocked-out car is not `AI_car`. There `id_player_sortie` has already been decremented, so a knocked-out player's place is `id_player_sortie + 2`. A surviving winner keeps `+ 1`. The edge case is the player being the last car knocked out: that must give second place, no `mode_game_win_9`, and a text of "1/5", so I will test that exact sequence.